The sticker selector's item-building code carries clutter. It keeps a counter in `populateItems` that nothing ever reads, and item scale is reset with a hand-built unit vector rather than the usual idiom. I'd like this cleaned up to match the rest of the UI code without changing behaviour, so it's easier to read and maintain.

In `populateItems`, StickerSel walks `_sprites`, skips the "no-sticker" entry, and calls `addItem` for each of the rest. Along the way it increments `realCount`, but nothing reads that value before or after the loop, so it is dead state. The loop keeps the skip and the `addItem` calls, then `scrollView.ResetPosition()` runs as before. Item placement depends on `_itemCount`, not `realCount`, so dropping the local changes nothing about where items land.

In `addItem`, the item is parented under the scroll view and its local scale is set to a freshly constructed (1,1,1). `Vector3.one` gives the same value and says what is meant, and PlateSelectorController gets the same edit, so the idiom stays consistent across selectors. This is purely cosmetic, so any test only needs to confirm the sticker item count and positions stay the same.